Query stage 8 currently has the same value as the monitor query in the shared message-ID enumeration, so nothing keyed on the number can tell the two apart. Stage 8 should again have its own distinct value, with the stages after it keeping theirs. The test that depends on stage 8 aliasing the monitor (stopped unit turning the point-to-point link's connection off) should go.

In the enumeration, eQueryStage8 is set equal to MonitorQuery. A comment justifies this: a missing stage-8 answer is what turns the point-to-point link's connection off in 019 CODUReflectionManager. To keep the later members where they were, eQueryStageStatus is pinned explicitly to eQueryStageEX4 + 2. As a result, anything that switches or looks up by ID probably can no longer distinguish stage 8 from the monitor query. I want eQueryStage8 to follow eQueryStageEX4 in sequence again. That puts it at EX4 + 1, which is also the slot the explicit + 2 skipped. eQueryStageStatus then falls naturally at EX4 + 2, the same value as now, so Detection (eQueryStageStatus + 2) and everything after it keep their values. I prefer this to giving stage 8 some other explicit value, because the sequential layout is what the neighbouring members already assume.

The unit test StoppedUnitTurnsThePointToPointLinksConnectionOff exists to pin the aliased behaviour. It logs in, starts the Link device manager, waits for BasicDataObj, disposes the unit, and expects BLStateMachine to reach SIDConnectionOff. Once stage 8 no longer shares MonitorQuery's value, that expectation rests on a mapping I am undoing, so I remove the test rather than leave it asserting something the enum no longer encodes. I still need to check the ID users in 011 and 019 for any place that relied on stage 8 arriving through the monitor path.